The code comments and XML doc summaries across the CalreTo sources are written in German. This includes the client window tests, the client's Tools class, the shared helpers and the profile dialog tests. Contributors who do not read German cannot follow why a test works around Mono's file dialog, what a helper expects, or what a section of a test covers. All explanatory comments should be in English with the same meaning. Identifiers, the user-facing German texts, and the messages the tests assert on must stay as they are, so behaviour does not change.

The test class for the client windows runs them under Mono and Xvfb against the service from the "Server" collection. Its comments carry a lot of non-obvious knowledge, and all of it is in German. Examples are the summary of `Dialoge`, which says each newly opened modal window gets one step run from its own message loop so it can open further modals. The comment in `Datei` explains that Mono's file dialog reopens the last folder stored in ~/.mono/mwf_config, falls back to the Desktop, and rejects every file name while ~/Desktop is missing. Smaller section markers like "speichern, kopieren" or "Einstellungen: Zeilenzahl" structure the long protocol-window test. The other files have the same problem: the shared helpers, the client's `Tools`, and the profile dialog tests.

The need is purely readability. The code works, but anyone without German loses the reasoning behind the workarounds. The `MWFConfig` reflection call in particular looks arbitrary without its explanation. So I translate every comment and doc summary into English. I keep the technical content exact: paths, the one-step-per-window rule, the fact that the step runs from the window's message loop, and "Mono: the text only arrives through Tools.GetAktStatus".

I deliberately do not rename identifiers such as `Dialoge`, `Hauptfenster`, `schritte`, `meldungen` or `Alle`. That would be a far larger and riskier change, touching call sites in other test files like the dialog tests, which import `ClientTests` statically. It would also mix a mechanical translation with refactoring. Doc comments that mention parameter names, such as "schritt operates it" or "with farben they are shown as colours", keep those names verbatim so they still match the signatures.

The main edge case is text that looks like a comment but quotes real program output. The comment before the error wait begins with the literal message "[Zeitpunkt]: Es ist ein Fehler aufgetreten.\r\n-> Text". That message is what the client actually shows and what `Warten` matches against, so the quoted part must stay German; only the trailing explanation is translated. Likewise the menu captions used with `Eintrag`, such as "Kopieren", "Alle manuell ausführbare Profile starten" and "AutoIndex-Profile starten...", are real UI strings. So are the "Profil: " label prefix and the history texts like "Import-Profile werden manuell gestartet (1 Profile)". All of these stay untouched, because changing them would break the assertions or would be a UI-language decision, not a comment translation. XML entities like "&lt;version&gt;" in the shared helpers stay escaped.

Beyond the files here, other sources with German comments probably need the same pass. I still need to look through the rest of the project for remaining German comments so the result is consistent. Inline comments carrying a rationale get full sentences. Section banners like "*** CHECKS ***" keep their original style.

Since only comments change, the compiled code should be identical. The existing tests are the check: the client, dialog and remoting tests should build and pass exactly as before. That shows no string literal or identifier was touched by accident. A quick search for umlauts and common German words in comments afterwards helps confirm nothing was missed. Such a search must not flag the string literals that intentionally stay German.